Antivirus scanning tasks leave no localized audit trail. Nothing records, in the user's language, that someone tried to run or abort a scan, that a scan started or stopped, what kind of scan it was (full or custom), or why a scheduled task began (manual, on a schedule, or by an ODN trigger). Administrators reviewing logs need readable, translated messages for these events so they can understand what happened. The same lookup-by-key pattern the rest of the product uses should cover them.

This file is a static class of extension methods on IResourceProvider. Each method wraps one resource key. Keys with placeholders go through string.Format, and plain keys return GetString directly, as the existing Dashboard_AdditionalLicenceNotInstalled accessor does. Callers use these typed accessors rather than raw key strings, so the new antivirus and scheduling texts need accessors here. Without them the new logging code and the TaskStartReasonLocalizer have nothing to call.

I'm following the existing convention. That means one method per key, named GetString_ plus the key. Formatted keys take arg0 as a string. The run, abort and started messages each carry one argument, probably a user name or a task description. Stopped, the two scan-type labels and the three start reasons take none. I considered having the localizer pass raw keys itself, but that would break the pattern of keeping key strings in one place. The enum display values for TaskStartReason come from TaskStartReasonLocalizer, which uses the three scheduling accessors.

The matching entries still have to go into the resource files, and I need to check that every locale has them. The formatted strings must contain exactly one {0} placeholder. A translation missing it would silently drop the argument, and a translation with {1} would throw FormatException. Tests should check that each key resolves in every shipped culture, that the three formatted accessors put the argument into the text, and that the localizer maps Manual, Scheduled and Odn to their own strings.